When a chart's data is pivoted, for example on Product, the series that the read produces are not bound to the measure they show. Today a user or test has to set each series' Y binding to Amount by hand before the Y axis fields menu can offer Amount. Pivoted series should come out already bound to their measures, like the series of a read without analysis. A following bound read should still give one series per pivot group and measure. Removing Amount from the Y axis fields menu should clear them all, and should also work once the rows are gone.

The read fills seriesTexts and copies each text onto chart.Series[i]. The pivot step sets one text per pivot group and measure, at index pv * measures.Count + m, but leaves Bindings.Y alone. That is why the pivot test loops over chart.Series and assigns amount itself. I'll collect a seriesMeasures list next to seriesTexts, resetting it where seriesTexts is reset. In the pivot loop I'll add measures[m] unless it is a CountDataField. Where the texts are copied, I'll set Bindings.Y only when it differs from the collected measure. Giving every group's series the same field brings a problem. When mappings are built from the bindings, Amount would probably be mapped once per series, so a bound read would read it again for every group. So that mapping loop should skip a series unless chart.FindSeriesByBinding(bindings.Y.ID) returns that very series. Only the first group's series then adds the binding.

The test should pivot and read twice. After the second read, which is a bound read, there must still be 4 series, all bound to amount. Then a click on Amount's remove icon must return and leave chart.Data.Series at 0. After another read, with the rows cleared and read again, the click must still return within the wait. Moving the menu click into a helper that returns whether OnClick finished lets me check both cases.